UI components in Island.UI reach their child objects through an inherited cached transform field called `cuy`. The name is unclear and tells a reader nothing. These components should use a self-explanatory name for that cached transform so Awake lookups read clearly and stay consistent.

In Awake, this component first calls base.Awake(). It then resolves its children (Title/Label, Join, RemainingTime/Value, Members) with cuy.Find and wires the join button's onClick. The field probably comes from a shared base class that caches the transform, but it has an opaque name. Many sibling components in Island.UI, Island.UI.Base and Island.UI.Quest use the same pattern, and one comment even mentions cuy by name. The field needs a readable name, and cachedTransform says what it holds. I am renaming the identifier, not replacing it with `transform` or GetComponent calls. That keeps the caching and the lookup behavior exactly as they are.

The base-class field has to be renamed in the same step. Otherwise every subclass breaks at compile time. Every use across the project needs updating, and so do comments that mention cuy. Lookup paths, the order of calls, and the base.Awake()-first ordering stay the same. Beyond a clean compile, a sensible check is that each panel's Awake still finds its children without null references.